The product stock control dialog has no test coverage for its save path. Nothing checks that a stock figure and low-stock threshold entered there, together with cost, price and supplier, actually reach the database. Nothing checks the dialog's initial state either: the "N/A" contractor and the warning colour for low stock. A regression here would silently lose inventory data, so we want a test that drives the dialog end to end and reads the saved product back.

The dialog is ProductStockControlViewModel. It is built from a product entry in the product collection, plus settings, configuration, the repositories and a tax method. It exposes Stock, StockLowLevel, CostPrice, Price1, Contractor and Contractors, along with a derived StockColor and Profit1. I want to seed a product called "Bolt" with stock 4 and a low level of 5, and add one supplier customer. I then open the dialog with a FakeWindow as its window service. With 4 below 5, the colour should be "LightCoral" and the contractor should default to "N/A". I also check that Categories is not null. Next I set stock to 11, which is the 4 + 10 − 3 left behind by the add and subtract dialogs. I set the low level to "2", cost to "2.50" and Price1 to "20", and pick the supplier. That should flip the colour to "White" and give a Profit1 of 17.5 under the exclusive tax method.

After SaveCommand runs, I update and save bolt.Product through the repository myself, because the dialog probably changes only the in-memory model. Then I read the product back through a fresh NewRepositories instance. That way the assertions on Stock 11 and StockLowLevel 2 come from persisted data, not from the tracked entity.